The manual face-creation window lets me pick a face picture, a mask and a pupil, but I cannot turn them into a .jfa face that the viewer opens. I need Save to check that all three files exist, let me mark the two eye zones on the mask, ask where to write the file, and then produce a .jfa that loads like the bundled faces. Cancelling any step should write nothing and leave the window open. Separately, after the automatic-mode dialog closes, the creation window stays hidden and never closes, so it lingers invisibly.

Right now fCrea has no save handler. Nothing writes a .jfa from the three chosen files, so the manual path ends with nothing usable. btnModAut_Click sets base.Visible to false and shows CreaAutomatico modally. When that dialog returns, nothing closes or re-shows fCrea, so it stays around hidden. Adding base.Close() after ShowDialog ends that.

For saving, I start with a guard. If any of txtFileFace, txtFileMask or txtFilePupil does not point to an existing file, I show the "MissingFile" text from Transl and return without touching DialogResult. Next I open fCrea3 on the mask. fCrea3 already does the zone work: guessing borders and drawing outlines into oggetto3Bordi and oggetto4Bordi. I don't want to rebuild that. I only give it the mask image, its path, and two default search rectangles. The left half goes to the first eye and the right half to the second. I compute the second width as the full width minus half the width, so odd widths still cover every column. If the user cancels fCrea3 or the SaveFileDialog, I return early and the form stays open with nothing written. Only after a successful write do I record OutFile, set DialogResult to OK and close.

The file itself is a zip with face.png, mask.png, pupil.png and properties.xml. The properties file is a DataSet named "properties" holding one table, "face". It has the text columns name, version, subject, author, contact, site and notes, plus path1 and path2 for the zones. fFace.LoadFromFile is what has to read it back, so I mirror that shape rather than invent my own. I write the XML with its schema. Without it, columns whose values are all empty strings might not come back as columns on read. I put the writer in an internal static SalvaFaccia so it does not depend on the form's state. Whether the automatic-mode form should call it too still needs a look.

For the zones, I could store the GraphicsPath points. But the loader expects each zone as rectangles "x;y;width;height" joined by '|'. So I turn the outline into a Region and take GetRegionScans, rounding each scan to a Rectangle. One catch: a drawn outline may be an open figure. GDI+ closes it implicitly, but libgdiplus returns no scans for it. So I clone the path and call CloseFigure on the copy before building the region, leaving the caller's path untouched. An empty path gives an empty string, which is worth keeping in mind.

Supporting changes are small. I need imports for System.Data, Drawing2D, Imaging and SharpZipLib's Zip namespace. The icon lookup becomes fully qualified as BrinoNor.Utils.RisorseEmbedded, probably because the bare Utils name would otherwise be ambiguous. Each zip entry is rendered into a MemoryStream first, then written after PutNextEntry and closed with CloseEntry.

Tests should pin the guard. Clicking Save on a fresh fCrea with empty boxes should produce exactly one "MissingFile" message, leave OutFile null and leave DialogResult at None. It is also worth covering the fCrea3 setup that Save uses. Guess borders on a mask with two transparent holes should outline each hole within its half. With no transparent pixel, it should report "CantSimplify" for both zones and leave empty paths. A round trip through SalvaFaccia and the loader would confirm that the zone strings and schema are read back correctly.